The fairy screen does not follow what the server says. After a fairy evolves, the client is not told about the new fairy list. Passive skill levels and the skill-upgrade cooldown coming from the server are ignored. The heart panel, the passive skill panel and the active-slot roll therefore show stale state.

The client should take in fairy updates, fairy skill updates and system cooldowns, both at enter and after each action, and the panels should refresh from them. This needs tests that play the three flows against a scripted server: evolving at the level cap, upgrading a passive skill, and rolling an active slot.

Today the message handler map routes the god-power messages but has no entries for S2C_SPRITE_UPDATE, S2C_SPRITE_SKILL or S2C_SYSTEM_CD. The enter response sets up AngelMgr and battle attributes, but it leaves the system cooldown group and the fairy skill table untouched. As a result, when the player presses Compose on the heart panel, the advance reply arrives but the fairy list in FairyMgr is never replaced. The label would keep saying "Blaze" with the old need-level. In the same way, a skill upgrade never raises the skill level in RoleSkills, and the upgrade button never enters its cooldown state. That means a second press goes straight to the server instead of offering to clear the cooldown.

The fix is to send each message into the manager that already owns that state. A sprite update replaces the list through FairyMgr.Init and then fires DoSpriteUPdate. A sprite skill goes through SetFairyPassiveSkillInfo and then DoSkillDataUpdate. A system cooldown string goes to SysCDGroup.Init. I could patch the UI directly from each reply instead, but the panels already listen to these managers and events. Going through them keeps one source of truth and updates every open panel. The sprite list needs a small protocol message that wraps repeated PBSprite entries, with the last entry taken as the fairy in battle.

At enter, the cooldown string may be absent from the enter data, so I fall back to an empty string rather than passing null into SysCDGroup.Init. The fairy skill table also has to be initialised at enter. The scripted server then sends the four passive skills as separate skill messages on enter, and those need somewhere to land. I still need to check how SysCDGroup parses an empty string, and whether InitFiarySkill clears or keeps skills that arrive before it runs.

I will write the tests as scripted replies in the existing server script, using a small helper to build fairy JSON. The evolve test checks several things: need-level "10" in white and "Blaze" / "+15" before the press, then after the press a C2S_SPRITE_ADVANCE carrying 4001, the fairy and display sprite both at 4002, "Inferno", need-level "20" in red, and the blue heart sprite. A second press must only show "Your level is too low." and send no further advance request.

The skill test walks through skills 7002, 7003 and 7004. For each it pins the red requirement text and then the tip, in the order level, gold, honor. Upgrading 7001 must send C2S_SKILL_UPDATE with 7001, raise it to level 2, and make the skill_lv_up cup forbidden. The scripted cooldown string is "0,0,0;125,1,0", which probably means 125 seconds, so the remaining-time label should read "2:05" and the button should read "Cooling down". Pressing again must ask "Clear the cooldown for 3 coin?", and confirming must send C2S_UNFREEZE_SYSCD and lift the block. Exactly one upgrade request should be sent in the whole test.

The roll test clicks OutSkills[2] and expects the call-up button to appear. Rolling must ask "Roll a new skill for 10 coin?" and keep the collider up while waiting. It must then send C2S_SPRITE_SKILL_GEN with int value 2 and place skill 7101 at slot 2. That last check relies on the reply echoing the request's value as the position. Building the panels by hand means wiring every label the components touch, and ticking the skill panel once so its startup code runs before the assertions.